Compare and Verify only look at single settings, never at the cells of tables. A map that differs from a file in one Cranking Fuel cell shows nothing in Compare. A map with a table cell past its limit passes Verify without a word. Both tools should list table cells too, giving the table name and the cell's offset, next to the single settings they already report. On the dashboard, the idle output and boost valve duty readouts should show a percentage of full scale. Without this, users cannot trust either tool to catch a bad map.

The Compare test today changes one byte of a cloned map, at 0x4D2A (Calibration Trims), and expects one row in the list. The Verify test puts 5 into Datalog On Start and expects one row. Neither test says anything about tables, and the test names ("the one item", "the value") lock in that narrow view. I'm extending the production code so Compare and Verify also walk the table adjustables, and the tests must be widened to cover that.

For Compare, I add a second difference inside a table. Cranking Fuel is one row of 2-byte cells starting at 0x1280, so its fourth cell starts at 0x1286. I change the byte at 0x1286 + 1, the low half of that cell. The list should then hold two rows. The assertion should cover both the name column and the offset column, because for a table the offset is what tells the user which cell differs. The offset should be the start of the cell, 4742 (0x1286), not the byte that changed. The order in which Compare walks adjustables is not something I want to fix in place, so I sort the "name/offset" strings before comparing. The existing check that Compare raises no messages stays; it covers reading the switch folder's point and hysteresis through its input's type.

For Verify, I put bad values into two items and two tables. Datalog On Start gets 5 as before. Calibration Trims, which is Off (0) or On (1), also gets 5. The 2-byte cells are big-endian, so 0x13 0x88 at 0x128A makes a Cranking Fuel cell of 5000 against its 4095 limit. 0x23 0x28 at 0x3600 makes a Secondary Fuel Map cell of 9000 against 8191. That checks the per-table limits rather than one shared ceiling. Each table has exactly one bad cell, so the sorted names should be exactly those four. This does not pin down whether a table appears once per bad cell. The "corrupt values" prompt still has to appear, and the test answers Yes to it.

The dashboard test already checks RPM through the LED and needle. I extend it to idle output at RAM byte 10 and boost valve duty at RAM 24. Writing 128 counts to both should read about 50 %, since 128/255 is 50.196, which shows as 50.2. I wait until the boost LED passes 40 so the poll has picked up the new RAM file, then check the boost readout at one decimal and the idle readout exactly. The run must still end with no messages.

One edge case is that the changes must stay away from other checked ranges. Otherwise Verify or Compare would report an extra row and the exact-set assertions would fail. The addresses 0x1286–0x128B and 0x3600 should be checked against the definitions to make sure they fall only inside those two tables.

The other test files in this round move on separately. They add undo, trace, item-list and knob coverage, and the datalog test now expects a clipping message for a raw 368 engine speed. I don't need to touch them for this work. The production side still needs a look at where Compare and Verify build their rows, so that table entries carry the table name and cell start offset in the same columns as items.